The team application confirmation notice hardcodes "7" as the number of days before an unanswered join request is automatically withdrawn. If the server's retention period changes, the notice would mislead players. The day count should always match the value the server actually uses.

In RecruitmentBoardTeamMemberController, the notice built by NoticeManager.Instance.CreateNoticeShort says the request is withdrawn if there is no reply within a number of days. That number comes from a literal 7 passed to string.Format. Nothing ties it to the rule that actually expires requests, so the text can drift from real behaviour without anyone noticing. The recruitment input screen and the recruiter card have the same kind of literals, for the posting period, the message length and the team size.

I'll read the value from Burst.Shared.Common.AppCode.RecruitAndRequestRetentionPeriod, the shared constant the input controller also uses for its posting period. The apply notice and the posting hint then show the same source. I'm not adding a local copy here, since that would only move the duplication. The format string stays as it is, so only the number changes. A check could confirm that the notice text contains the current value of that constant.